In the registry utility code, several boolean checks compare against false explicitly, for example writing "IsKeyEmpty(...) == false" or "bExcludeWindowsDefaults == false". The affected checks include the exclude-list and whitelist filters when collecting values, the empty-key check, and the HKCU/HKLM copy checks. This style is noisy and inconsistent with idiomatic C#, and it makes the compound filter conditions harder to read and review. I want these conditions written in the plain negated form, with the behaviour left exactly as it is today.

Today the value-collection paths add an item to arResults only if IsItemInList against listExcludeList with true returns false, and also either bExcludeWindowsDefaults is false or WhiteLists.IsInWhitelist returns false for the item. One site mixes styles already, using a leading "!" on IsItemInList but "== false" on the other two operands in the same expression. The key-emptiness logic behaves the same way. Inside IsKeyEmpty, any subkey that IsKeyEmpty reports as non-empty makes the method return false. In the later loop, a non-empty hkcu or hklm copy causes a continue. All of these read as "X == false".

The need is purely readability. For a plain bool, "!x" and "x == false" evaluate identically, so rewriting each one to use "!" keeps the semantics, including short-circuit order. IsItemInList is still evaluated before the whitelist check, and IsInWhitelist is still skipped when bExcludeWindowsDefaults is false. I keep the parentheses around the OR group so operator precedence with && does not shift. I leave the lock around arResults.Add untouched.

One thing to confirm is that these methods and the flag return bool and not bool?. With a nullable, "== false" and "!" would differ on null, or the negated form would not compile. The callers here appear to treat them as plain bool, but I'll glance at the signatures. No other files need changing. Existing behaviour tests should still pass, with excluded items, whitelisted defaults and non-empty HKCU/HKLM copies all still filtered out.